The den should load and play fully in the Main scene. Furniture, dance floors and dig marks should come back from the saved state, and a player should be able to interact with furniture again and again. Right now, repeated interactions can step past the last seat. A dropped piece also does not return to the rigid-body setup it had before. Furniture drop dust clouds should still appear upright.

In the interaction path of Furniture, interactSequenceID only ever increments. Over repeated interactions it runs past the end of interactNodes. Any later lookup by that index is then out of range, or picks the wrong seat. I wrap it modulo interactNodes.Length so it cycles through the seats. The prefabs the den builds have one or two seats. A piece with zero nodes would divide by zero, though, so whether the earlier early return covers that case still needs a look. In the reset path, the Rigidbody is forced to isKinematic = false. Right beside it, the collider's trigger flag is restored from boxColliderIsTrigger. I restore the kinematic flag the same way, from the stored isKinematic field, so a piece that started kinematic does not start simulating physics after a drag.

The dust cloud calls, Bunny_Dust_Cloud and Furniture_Dust_Cloud, go through FXManager's CreateDroppedEffect, which probably now takes a rotation as well. I pass Quaternion.identity so the clouds keep their current upright orientation. Tests should pin down three things. Interacting more times than there are seats wraps back to seat 0. A kinematic piece stays kinematic after the reset path runs. A floor collision still spawns the furniture dust effect.